When the Display common settings are saved to a device, the dialog can report every item as successful even though the device write failed or the device was busy. The per-item results only say whether the device supports each setting. A failed SetBasicDisplaySetting call is only written to the log. Users are told their backlight and other display settings were applied when they were not. A failed or busy write should show every item as failed, in every device path.

Right now UpdateDataToDeviceForDCP and UpdateDataToDeviceForDM build resultList during the support check and write the values in one later call to SetBasicDisplaySetting. When that call returns something other than ResultCode.SUCCESS, including the busy PROCESSING case, the code logs the error and falls through to return resultList.ToArray(). The Success entries from the support check then reach the UI as if the write had worked. The comments say this openly, so it is known behaviour, not an accident.

The fix is to return early inside the failure branch, using GetUpdateResultListForNoData(), which probably already gives a list that marks every item as failed. I prefer this to going through resultList and changing each entry. The write is all-or-nothing, so a partial per-item correction would claim more precision than we have. Reusing the existing no-data helper also keeps the failure shape the same as other early exits. It needs a check that this helper really marks every item failed and not something like empty or unchanged. The comments next to the support check and the final return must change so they no longer say failures are only logged.

The same pattern is in the sibling controls: the standalone path, the profile DCP path, and the DS7000 DM path. All of them need the same early return so the behaviour matches everywhere. Tests should pin down that SetBasicDisplaySetting returning an error or PROCESSING gives an all-failed list. They should also check that on SUCCESS the returned results are still the support-check entries.